The recurring-event test in the calendar UI tests switches the shared calendar pane into the large view and then leaves it that way. If an assertion fails, or even when it passes, the pane stays in the large view and the view toggle stays set, so later tests that use the same pane start from the wrong state. Their failures then look unrelated. The test should always return the pane to the way it was found, showing the day's view and hidden, whether the assertions pass or throw. That keeps each test independent of the order tests run in.

Right now the test sets `c.ViewSize = CalendarCtl.ViewSizes.Large` inside the setup lambda. It then polls `lstEvents` on the UI thread up to 100 times, sleeping 100 ms between tries, until an item with subject "h18b stand-up" appears. After that it checks the matching `DataRow` from the sync controller's `Calendar` table: `IsRecurring`, the pattern's `StartTime` against `nine.ToLocalTime()`, `Occurrences` of 5, and a four-day span between `StartDate` and `EndDate`. Nothing undoes the view change. The pane is probably shared across tests, so a failed `Assert` leaves the pane large and visible for whatever runs next.

I'll wrap everything after the setup (the list lookup, the polling loop and all the asserts) in a try, and add a finally that runs on the UI thread. The finally sets `pane.ViewSize` back to `CalendarCtl.ViewSizes.Small` and unchecks the `chkView` checkbox, which I fetch through the same reflective `Get` helper the test already uses. I'm assuming that unchecking `chkView` is what hides the pane. I should confirm that against the control before relying on it. The `OnUI` helper seems to take a function that returns a value, so the cleanup lambda returns a dummy 0. Putting the reset in a finally, rather than after the asserts, is the point of the change: cleanup after the asserts would be skipped exactly when it matters. A class-level teardown would also work. But the state change is specific to this test, so the reset belongs next to it.

One edge case is the polling loop running out of tries and `evt` staying null. `Assert.NotNull` then throws inside the try, and the finally still restores the pane. If the reset itself throws, it would hide the original assertion failure. That's acceptable because the reset only touches the controls directly. No other code needs to change. The test should still pass or fail on the same recurrence checks as before, and other tests that use the pane should now see it small and unchecked afterwards.